When a player claims gifts from the garage gift list, the claim request goes to the server, but the coins, gold and parts inside those gifts never show up in the player's local balance. The server used to credit them, and now the game has to. Gifts that carry soft, hard or parts currency should raise the matching balance by the gift's amount as soon as the claim is confirmed. Each claimed gift should be counted once, so the economy and the displayed totals stay correct.

Right now the claim path builds claimGiftList and calls ELNONEX.HTTPRequests.ClaimGift.Send, and nothing happens after that. GarageService listens for gacha, inventory and gift-list events, but not for the claim response, so the currency a gift holds is never applied to the local player. The fix is to subscribe to EGameEvents.Network_GotClaimGift. The response is probably an array of GiftData, each carrying a list of changes. For every "profile_inc" change, I parse data as an int and route it by target: "soft_currency" goes to AddCoin, "hard_currency" to AddGold, "parts_currency" to AddPart, all tagged with the "gift" source.

I only want to credit gifts that this service actually asked to claim. So I record the ids in a pending list just before sending, and I skip any returned gift whose id I can't remove from that list. Using Remove instead of Contains means a duplicate or replayed response credits nothing a second time. Gifts with null changes, other kinds of change, and data that doesn't parse are skipped. The local player is fetched with GetLocalPlayer(false); I still need to check whether that can return null at this point.

I also need to confirm that the network layer raises Network_GotClaimGift with a GiftData[] payload and that GiftData exposes id and changes with kind, target and data. A test should claim a gift with each currency type and check each balance goes up exactly once. It should also check that unknown targets and ids that weren't requested are ignored, and that a repeated response doesn't double-credit.